When the test harness dumps what was drawn, some textures that come from a sprite sheet are listed as "(blank)" rather than by their sprite name. This happens for sprites drawn at a zoomed size and not only at the aspect scale. Those sprites should be named too, so that tests can check which sprite is on screen.

At present, for a draw with no text, the dump finds the sprite name by taking the rect's negated x and y, dividing each by `aspect`, rounding them, and looking the "x,y" key up in `sprites`. If there is no match it prints "(blank)". This works only when the sheet offset was scaled by the aspect. Some sprites are probably drawn with their sheet shifted by an offset scaled by a zoom factor instead. For those the lookup misses and the dump says "(blank)", which hides useful information from the race tests.

I plan to keep the aspect lookup as the first attempt and add a second one when it misses. The second key scales the offsets by 1024 over `d.rect.width`. This assumes the sheet is 1024 wide, so that width gives the zoom. Chaining the two with || keeps every name that resolves today and only fills in some of the misses. A zero width would make that float division give an infinite or NaN key, which simply misses, so it needs no check. A test should draw a zoomed sprite and assert its name appears in the dump.